EnemyManager's teleport effect needs to draw its ShootingFullHPVFX and target-mark objects from the game's PoolingObject singleton and know how many are waiting. Today PoolingObject has no typed, per-key view and no unused count, so the teleport code cannot use it.

PoolingObject keeps objects in two dictionaries of GameObject lists, _usedObjects and _unusedObjects, keyed by string. AddNewKey creates both lists for a key if it is missing, and GetObject hands out a GameObject by key. EnemyManager wants to call PoolingObject.Instance.GetPool<T>(prefab, parent, key) and then ask for CountInactive and Get(). So I am adding two members. GetPool calls AddNewKey and returns a light typed view over this pool and key. CountUnused also ensures the key exists, so it never throws on an unseen key, and returns the size of the unused list.

The caller passes prefab and parent, but I am not using them to create objects. Objects enter the pool only when they are returned. I say this in the doc comment so nobody expects a fresh instance. The view's Get returns null when nothing is waiting, and callers must check for that. A test should cover a new key: the count is zero and Get gives null. After a return, the count is one and Get gives the component.